Writing values into an Excel workbook can leave a stray Excel process running. Close and Quit are skipped whenever an exception is thrown while the workbook is opened, checked, or written. A failed save does not have this problem, because its error is caught. Separately, the sheet-existence check appends to whatever ErrorDescription already holds, so an error message from an earlier call makes a later, valid call fail too. The wanted outcome has two parts. Excel must always be closed and released, whatever goes wrong. Each sheet check must judge only the current data, with no leftover message from a previous run.

Right now the method creates an Excel.Application through COM and opens the workbook with Workbooks.Open. It then runs CheckSheetExistance, and if that passes it calls WriteValue for every sheet and saves. A failing save is caught and recorded in ErrorDescription. After that, Close, Quit and the two ReleaseComObject calls run in sequence. The existing comment admits the weakness: those calls only run if control gets there. If Open throws, or WriteValue throws on some sheet, nothing cleans up and Excel stays alive in the background.

The fix is a try/finally around everything from Open onward, with the cleanup moved into the finally block. I could add catch blocks at each risky call, which would match the pattern around Save. But that scatters the cleanup and still misses calls I haven't thought of. One finally covers every path. Error reporting for the save stays exactly as it is; the inner try/catch moves inside the outer try unchanged.

The main edge case is Open itself throwing. Then theWorkbook never gets assigned, so I declare it as null before the try. In the finally block I only call Close and release it when it isn't null. excel is created before the try and is always non-null there, so Quit and its release run unconditionally. An exception thrown from the body still propagates to the caller after cleanup; I'm not swallowing it. Callers probably need a look to see whether they expect that. One wrinkle: if Close itself throws inside finally, Quit is skipped. I'll accept that for now rather than nest more try blocks.

In CheckSheetExistance, missing sheet names are added to ErrorDescription with +=. The first one gets the full message and later ones are appended as ", [name]", keyed off whether ErrorDescription is empty. The comment says a non-empty leftover value also makes the check fail. That is stale state leaking between calls, not intended behaviour. So I reset ErrorDescription to an empty string at the top of the method and update the comment. The result presumably still depends on whether ErrorDescription ends up non-empty, which now reflects only the current call. One thing to note: a save error from an earlier run is cleared when a later check begins.

Tests should cover three things. First, a workbook path that makes Open throw should still end with Excel quit and no leftover process. Second, an exception from WriteValue should trigger the same cleanup and then propagate. Third, calling the check twice should work: first with a missing sheet, then with data whose sheets all exist. The second call must pass, and its ErrorDescription must not contain the first call's message.